The naked triple finder works, but its local variables have opaque names: `num`, `list`, `list2`, `list3` and `list4`. `num` even means different things in different methods. That makes the row, column and box code hard to follow. It is also easy to pass arguments to the `NakedTriplePattern` constructor in the wrong order without noticing.

I want the variables and comments to say what each value is: the count of distinct digits, the green cells and values, and the red (removal) cells and values. Behaviour must stay exactly the same. The naming should match the naked pair and naked quad finders, which are being tidied the same way.

The finder has three search loops, one each for a row, a column and a box. Each loop tries every set of three candidate cells. It counts the digits that are a candidate in at least one of the three cells and marks each such digit in `test` by value. It also collects in `cells` each of the three that holds at least one of those digits. When exactly three digits and three cells turn up, it calls `CreatePatternRow`, `CreatePatternColumn` or `CreatePatternBlock`. Each of those collects removal targets: every other unfilled cell in the house that still holds one of the three digits, with one entry per cell and digit. It also builds nine green entries pairing each triple cell with each digit. It then passes `0`, the green values, the green cells, the red values and the red cells to `NakedTriplePattern`.

The problem is purely readability. In the search loops `num` is the distinct-digit count. In the create methods `num` is the number of removal entries. `list`/`list2` are the red cells and values, and `list3`/`list4` are the green cells and values. The constructor call reads `list4, list3, list2, list`, which gives no hint that values and cells alternate, or which colour is which. A swapped argument would compile fine, because the two list types differ but each one appears twice.

I'll give these locals meaningful names. In the search loops `num` becomes `digitCount`. In the create methods `num` becomes `redCount`, `list`/`list2` become `redCells`/`redValues`, and `list3`/`list4` become `greenCells`/`greenValues`. The comments that mention `num` need the new name too, including the worked example where {1,2}, {2,3} and {1,3} give a count of 3. The code also suggests a bigger move: the three create methods are near-copies and could share one helper, and the search loops could too. I'm not doing that here. Merging them changes the control flow, for example the box version's nested skip tests. That deserves its own review, while a rename can be checked by reading alone. `test`, `cells`, `actualValues` and `valuesCounter` already read fine, so I'll leave them.

Every renamed variable is local to its method or loop body, so no new name can clash with a field or with an outer variable. Using two names for the two meanings of `num` is deliberate, so the search and create code no longer look like they share a value. No signature changes, so callers of these private methods are unaffected.

The naked pair finder has `refc`/`refn` and `pattergeenc`/`pattergreenn`, and the naked quad finder has `num3`, `array` and `list2`. Both move to the same vocabulary (`redCells`, `redValues`, `greenCells`, `greenValues`, `digitCount`, `test`, `cells`), so all three techniques read alike.

Since nothing should behave differently, tests should pin the current output. One case is a row whose three cells hold {1,2}, {2,3} and {1,3}, plus another unfilled cell holding 1. It should give one pattern with nine green entries in step with their values, and one red entry for that cell and digit. When no other cell holds any of the three digits, no pattern should be produced. The same checks should run for a column and a box, confirming `HouseType` is Column and Box.